Comments in the politic FSM state handlers describe signals by raw numbers (-3, -2, -1). The code itself switches on named FSMBase.Signal values such as Enter. The comments should use the same names so that readers can match them to the code without translating numbers.

The doc comment on menuWait in PoliticFSMInventory says signal -3 runs on entry, -2 on each update and -1 on exit. A later comment says the -2 branch waits for the window close callback. The login state has a similar note about the -2 branch waiting for isQuit_. That login handler switches on FSMBase.Signal.Enter, so the numbers in these comments are stale wording for named signals. A reader has to know the mapping to follow them. I will rewrite the comments to say Enter, Execute and Exit. That fits the pattern the code already uses and avoids adding a separate number-to-name table.

Only comments change, so behaviour stays the same and no test applies. I still need to confirm that FSMBase.Signal really names its update and exit members Execute and Exit before I use those words. I should also look through the other state files for leftover numeric references.